The library cannot drive 8000-series scales, which exchange JSON records over HTTP rather than the byte frames used by the serial, TCP and FTP scales. An application has no way to register such a scale, send it a job, or get its reply back as records. I want 8000 scales to be opened, sent to and answered through the existing Scales class alongside the other models, with replies delivered on the UI thread. This file must also build against the reworked data-kind enum and the codec signatures that now take ref parameters.

Today Scales registers each device in m_mapClients under an "ip_port" key. The send loop picks a path by the client's type: serial and Ethernet clients get a byte buffer from LibCl5k or LibCl5kJr, and FTP scales get their own branch. Replies come back as raw buffers through OnStateFromSocket and the receive path, which calls InterpreteRecvData and reports to m_dgtRecvToApp. No branch handles an HTTP client. So an EvleTro.EvleTroClient placed in the map would be skipped when sending, and nothing would turn its JSON reply into records.

I will add an open method for these scales that builds an EvleTro.HTTPScaleInfo holding the model, version, send count and the four decimal settings the JSON codec needs. It wraps that in an EvleTroClient and stores it under the same "ip_port" key. Reusing the map and then calling the existing Open(strIP, nPort) keeps connection handling and the ETHERNET_ALREADY_OPEN result consistent with the other scales. State changes go through OnStateFromSocket, as they do for sockets. I am not adding a separate registry, because the send loop and the reply lookup both key into m_mapClients anyway. Input is checked first: the IP is trimmed, and a model below 1, an empty IP or a port below 1 returns PARAM_INVALID. If the key already exists, no second client is created.

Sending becomes one more type check in the send loop. It sets WorkType, WorkData (the first record's code) and WorkDataSub on the client, keeps the SendData as the backup, and asks LibLordedor for the JSON. The client is sent the job only when generation reports a positive result. Otherwise that result is returned as the failure.

Replies arrive on the HTTP client's worker thread carrying JSON rather than a buffer, so the existing DataReceiveDelegate does not fit. I will add an HTTPDataReceiveDelegate field and a six-argument constructor that chains to the nutrition constructor, which leaves existing callers untouched. The reply handler returns early when clRecvFrom is null or its key is unknown. It copies the client's WorkType into clRecvFrom and decodes only when nResult is 1 and data is present. If the codec throws, the reply counts as failed with -1. The application delegate is called through m_Application.Invoke when InvokeRequired and directly otherwise. When the five-argument constructor was used, the delegate is null and the result is just returned. The parse result passes through unchanged, including -99 for "no more data", which the CommManager side checks for.

The rest is keeping this file compiling against the reworked Interpreter and Scale code. The namespaces become using static on Data and Data.Structure, and ZALDETOR_DATA becomes Kind. Some names change rather than map one-to-one: SLAUGHTER becomes SLAUGHT, VERSION becomes VERSION_INFO, CATEGORY becomes CATEGORYNAME, and DISPLAY_MSG_TYPE becomes PARAMETER for Parameter_and_menu. The last one is probably the intended mapping, but I want to confirm the values. Codec calls and GetNoneZeroIP move from out to ref. Because of that, nCount, nResultOfParse, nCommState and hostIP must be definitely assigned beforehand; hostIP is, and the others still need a look. GetTableSchema is read through var, and CLHFieldInfo becomes FieldInfo. That name could clash with System.Reflection.FieldInfo if that namespace is imported here, so it also needs a look.

Tests should cover several points. Invalid open arguments must return PARAM_INVALID. Opening the same ip and port twice must leave a single client. A reply with nResult other than 1 must reach the application with null records and 0. A throwing codec must yield -1, and -99 must pass through. The data factory must build the right type for each renamed Kind, especially SLAUGHT, VERSION_INFO, CATEGORYNAME and PARAMETER.